When an item in the collection is replaced by assigning to an index (for example `list[i] = x`), the auto-remove-on-delete behaviour breaks. The new item is not watched, so it is not removed when marked deleted. The replaced item can stay watched even after it is gone. Replacement should keep delete tracking correct, including while a list is being reordered to match another.

The collection already hooks insertion and removal so that, when `AutoRemoveOnDelete` is on, each item is registered via `RegisterForDelete` and unregistered when it leaves. Index assignment goes through `Collection<T>.SetItem`, which this class does not override. So a replacement silently skips both steps. The new item never gets a delete listener, and the old one may keep a listener although it is no longer in the list.

I'll override `SetItem` and capture the old item before calling the base. Then, if auto-remove is on, I register the new item. I unregister the old one only if `Contains(oldItem)` is false. That guard matters because `SynchronizeWith` probably reorders by overwriting slots, so the old item can still sit at another index and must stay registered. Two cases still need a look. One is whether registering an item that is already present would double-subscribe. The other is assigning the same item to its own slot, where only the register step runs. Tests should pin down that a replaced item marked deleted is no longer removed, that the new item is, and that reordering keeps all items tracked.